When I change a color (chat log rows, text color, input boxes or the user memo box) through the color picker, the window reloads every setting instead of just updating the colors. That re-applies fonts and whatever else the settings loader touches, which can undo other state set during the session and does far more work than needed. Picking a color should only recolor the affected controls and repaint the chat log.

The color picker handler reads the color for a given settings key from Properties.Settings.Default, shows colorDialog1, writes the chosen color back under that key, then calls LoadSettings() and invalidates ChatLog. LoadSettings does much more than colors. Before it reaches the color assignments it runs an earlier block ending in a switch, and after them it re-applies the saved fonts to ChatLog, ChatData, InputText1, InputText2 and UserMemoText. So a single color change probably resets more of the form than intended, and any fonts or other state changed in the session but not yet saved could be overwritten.

I'll move the color assignments into their own private method, ApplyColors, which reads Properties.Settings.Default itself and sets the ChatLog default and alternating row back colors, the fore color, and the fore and back colors of the input boxes and UserMemoText. LoadSettings calls it where those assignments used to be and then applies the fonts afterward, so startup behavior and its order stay the same. The color handler calls ApplyColors instead of LoadSettings and still invalidates ChatLog so the grid repaints. I'm not adding a flag to LoadSettings to skip parts, because a separate method is simpler and keeps the intent of each caller clear.

I still need to check whether any other caller of LoadSettings only wants the colors refreshed. A test should confirm that after picking a new color the matching control shows it, and that a font changed during the session but not saved stays unchanged.